A Montana (pond) data source has no way today to hand back a ready-to-use pond model. Callers have to find the data set themselves, set up its base scenario, alternatives and calculation options, and make the base scenario active. A freshly made pond data set type also gets no pond-specific field types. What is wanted is for the data source to give back the store's pond model, made and initialized when the store has none and null when the source is closed, just as the storm sewer data source already gives back its model. A new pond type should also carry the pond schema types.

Right now MontanaDataSource builds its data set manager and runs schema upgrades, but it offers no accessor for a current data set. The storm sewer data source has one. Its property lazily fetches the data set by type name, calls VerifyInitializedDataSet with the main numerical engine type name, and makes the first scenario active when ActiveScenarioID is 0, since a base scenario that was just made is not active yet. I don't want to copy that block into the pond source. So I'm moving it into the shared base as a protected GetInitializedDataSetByName. The storm sewer property will call it, and so will a new MontanaDomainDataSet property. That property returns null when IsOpen() is false and caches the result in a field.

The cached data set has to be dropped when the source goes away, or a reopened source could hand back a stale object. I'll override Dispose to null the field before calling the base. I also need ExpectedDomainDataSetTypeName to return the pond type name, and I'll add a public constant for that name so tests can add the type by it. For a new type to get its pond fields, AddStandardTypesImpl should call the base and then feed an embedded MontanaSchema.txt resource through StormSewerSchema.AddTypes, using the support element field type broker. That resource has to be embedded under the exact manifest name, and I still need to check that it is.

A test should create a SQLite store through the data source, add the pond type, and point the StormDerivedEngine numerical engine type at an engine class in the test assembly. It should then check that the model comes back initialized with an active scenario, and that it still comes back correctly after a close and reopen. A rating table that works in feet and cubic feet per second is a good field to round-trip.